In the three click handlers that add a title to the library, the currently-watching list and the completed list, the local variables are called `search2` and `json2`. Those numbers suggest that a first search or a first JSON string exists in the handler, and none does. The same happens where the completed list is saved next to the watching list, as `jsonMovies2`. The names should say what each value holds: a lookup by ID, the fetched JSON, the completed-list JSON. That way later readers are not misled. Behaviour must not change at all.

Today `addToLibrary_Click`, `addToCurrWatch_Click` and `addToCompleted_Click` work the same way. Each builds an OMDb URL from the button's `Tag`, which holds an ID, and stores it in `search2`. Each downloads that URL with a `WebClient` into `json2`. If the request fails, each returns early, so the button stays and can be clicked again. Otherwise it deserializes the string into a `Movie` or `Show`, adds it to the right list and writes the list to its database text file. Further down, a save routine writes `currentlyWatching` through `jsonMovies` and `completedShows` through `jsonMovies2`, then calls `button2.PerformClick()` to refresh.

The trouble is only in the names. None of these handlers has a `search` or `json`, so the "2" suffix makes a reader look for a counterpart that is not there. `search2` is not a search either; it is a lookup by ID. I think the names were copied from a search routine elsewhere that probably uses `search` and `json`. I will rename `search2` to `lookup` and `json2` to `json` in all three handlers, and `jsonMovies2` to `jsonCompleted` in the save routine.

I could also pull the three near-identical handlers into one helper that takes the target list, the type and the file name. That would be a bigger step: it touches the generics for `Movie` versus `Show` and changes how errors flow. This task is about readability with no behaviour change, so I keep the edit to renames. The helper stays a possible follow-up.

All the renamed variables are locals inside their own methods, so nothing outside can refer to them. Still, I need to check that `json` and `lookup` do not clash with a field or another local in those method scopes. I want every use renamed together: the declaration, the `DownloadString` call and the `DeserializeObject` call. In the three handlers I leave `jsonMovies` alone, even where it holds shows, and I leave it in the save routine's watching-list write too. Renaming it would widen the change, and in the save routine the watching list still uses `jsonMovies` next to the new `jsonCompleted`. The catch block stays as it is, and so do its comment and the early return.

A test should confirm that each handler still fetches the URL built from the button's `Tag` and appends the parsed object to the right list. It should also confirm the right file is written: MovieDatabase.txt, WatchingDatabase.txt or CompletedDatabase.txt. On a failed download, nothing should be added and no file should be written. The save routine should still write both the watching and completed files before refreshing. Since this is a pure rename, compiling cleanly plus those checks is enough.